The project does not build against the target framework. The layout-loading code calls `string.Split` with a string separator (`","`), and that overload does not exist on older .NET targets, so compilation fails. Saved layout files (points, edges and cameras) must load exactly as they do now, but the code has to compile on every framework the app targets. Until it does, nobody on those targets can build the app or open a saved layout.

The loader reads a header line, splits it on commas to get `numPoints`, `numEdges` and `numCams`, and then reads each section line by line. It splits every record on a comma before converting the fields with `Convert.ToInt32`. Each split call passes the separator as a one-character string. The overload that accepts a single string separator only exists on newer .NET runtimes. On older targets the only candidate is `Split(params char[])`, and a string argument cannot convert to that. So every one of these calls fails to compile there, even though the logic is fine.

The smallest fix is a char literal, `','`. It binds to the `params char[]` overload, which every framework has. For a one-character separator it splits exactly as the string version does, and it keeps empty entries the same way, so nothing about the file format or the parsed values changes. I could write `Split(new[] { "," }, StringSplitOptions.None)` instead. That also compiles everywhere, but it is noisier and adds nothing here. I am keeping the change purely mechanical and leaving the section-reading loops as they are.

The same `Split(",")` pattern probably appears in other files, such as the save or import paths, and should be changed the same way. I will search the whole solution before calling the build fixed. To verify, the project should build cleanly on the older target. A saved layout containing points, edges and cameras should then load into `pointList`, `edges` and `camList` with the same coordinates, FOV, colour and active state as before.